Tank tests need swimmers that are already swimming, but the test harness hands back a swimmer the moment it is dropped in, before it has started moving. Tests for swim speed and for actions that interrupt a swim need one or more swimmers, ready to swim, and a way to advance frames until some condition holds, so they can be written without guessing frame counts.

Right now DropIn passes a new Swimmer, built from AvatarAnimationManager.Load(Game.Content), to Game.DropInSwimmer and returns it at once. At that point the swimmer's CurrentAction is probably still part of the drop-in, not a SwimToPointAction. So a test that reads the swim's Velocity, or captures the current action before injecting another, has nothing to work with. Holding a fixed number of frames would be fragile. I want a general helper that keeps holding a pad state frame by frame until a condition is true, capped at a frame limit (1200 by default). It returns the condition's final value rather than asserting, so callers such as the speed test can assert on compound conditions themselves. If the condition is already true, it holds no frames.

On top of that, I am replacing DropIn with a method that drops in a requested number of swimmers and asserts that all of them reach SwimToPointAction within that limit. It returns them as an array. Any remaining callers of DropIn still need a look and must move over. Tests should pin down that the returned swimmers are swimming, and that waiting stops once the condition holds.